The company backup does not carry payroll results. Payslips for a period are not exported, and neither are the details that belong to them: leave lines, overtime lines, allowances, social contributions and the payment. A backup restored elsewhere therefore has no payroll history. Each period's payslips should go into the backup together with all of that detail.

Separately, errors in the payroll service are logged under several different project values, so they end up scattered. They should all be logged under one project value for the payroll service.

Today the backup export gathers company-level data such as functions, and the company lookup that feeds it is being reworked, but nothing collects payslips. The DAL service already exposes what I need: `GetEmployeeBulletinsAsync` filtered by period, and, keyed by the payslip id, `GetEmployeeBulletinHolidaysAsync`, `GetAdditionalHourssAsync`, `GetSettingIndemnityBonusEmployeesAsync` and `GetSettingSocialOrganizationEmployeesAsync`. `GetBulletinPaymentsAsync` can be filtered by period. So the missing piece is a helper that assembles these into the backup entities for one period.

I'll add a private async helper that takes a period id and returns a list of `BulletinBackup`. This needs the `MiteNia.Paie.Backuping.Entities.Data` namespace. The payslips come back as DAO objects, and I map each with `ToModel()`. I still need to confirm that this mapping yields `BulletinBackup`, and whether it already carries the employee and the CNSS line the doc comment promises. If it does not, those have to be filled in as well.

For each payslip I attach the four child lists through the existing SmartAssembler list converters. Payments I handle differently. I fetch them once for the whole period and filter them in memory by `BulletinId`, instead of issuing one payment query per payslip. The other lists have no period-wide query I can rely on, so they stay per payslip. That is one query per list per payslip, which is acceptable for a backup run.

Edge cases:
- If the payment query returns null, the null-conditional chain leaves `BulletinPayment` null rather than throwing.
- A payslip with no payment also ends up null, through `FirstOrDefault`.
- If a payslip somehow has several payments, only the first is kept. That matches the single-payment shape of the backup entity, but it is worth knowing.

The helper is named `Backup`, like the public company backup entry point. I need to make sure the parameter lists differ so the overloads do not clash, and the company backup then has to call this helper for each period. Whether the restore side reads these payslips back is something I still need to check.

For logging, the catch blocks in this file use `LProjectEnum.PaieService`. Sibling files use `API`, `MiteNiaPaie` and `ServiceMill`. I'm moving all of them to the single `PAIE_SERVICE` value. This has to be done consistently across the service's partial classes, and the enum itself must define that member.

Tests should cover three things. First, a period with two payslips, only one of which has a payment: each gets the right payment, and the other's stays null. Second, the child lists are populated per payslip with no cross-contamination between payslips. Third, an empty period returns an empty list.